Shader renderers each read their embedded shader source through a different helper: LoadShaderSource, Load, LoadSource, or a private reader. This duplication invites drift. All renderers should read shader source the same way, through one shared loader, so behaviour stays consistent and maintenance is simpler.

ShaderPipelineRenderer reads its shader text through Views.ShaderSourceLoader.LoadShaderSource and then compiles the same source twice, once for the vertex stage and once for the pixel stage. FullScreenBlitter, SonarShaderRenderer and SonarRenderer each do the same job through their own path, and SonarRenderer keeps a private ReadShaderSource that never disposes its StreamReader. The cause is duplication, not a single bug. I want one entry point, Views.ShaderSourceLoader.Load, which disposes its reader, and every caller pointed at it. I'd rather not keep the old names as aliases, because that would preserve the split.

In this file only the call changes. The resource id and the compile calls stay as they are. Other files need the same switch, and SonarRenderer's private helper goes away. I still need to check that nothing else calls LoadShaderSource. A missing resource still throws from the StreamReader constructor. A test should confirm that each renderer still loads and compiles both stages.